In Texas Hold'em and Omaha, the betting round before the flop can close before the big blind gets a turn. For example, the user calls and every other seat either calls all in or folds, so nobody raises. The big blind has the right to act last before the flop, so the game should still ask them whether to check or raise before dealing the flop.

Today PlayBlindTurn ends the blind round once count reaches seatCount - 1. At that point needsAction is 0 only if currentBet is still exactly twice smallBet, which means nobody raised. The blind round therefore stops one seat short of a full pass around the table. The walk starts at the user's seat and wraps to AlsaNor.initialPlayerIndex whenever seat reaches seatCount. So when the big blind falls last in that walk and nobody raises, the round closes without visiting them. The fix is to require count >= seatCount, so every seat is visited once before currentBet is compared to smallBet * 2. The doc comment should say the same thing. Changing the currentBet check instead would not help, because the missing turn comes from the count limit. I still need to check that all-in or folded seats are skipped cleanly on that extra step.

The test sets seats 1, 4 and 5 to 20 chips so none of them can raise, and lets the user at seat 3 call. It then runs until either the big blind at seat 2 becomes active or the state reaches GS.DRAW_BLIND_VALUE_TEXT_INSIDE_POT. It asserts that the big blind is active, and runs once for each game's menu position.